The Valretor address migration method doesn't follow the naming and parameter order the other migration methods in ValretorMigrationService use. Its name is Turkish, and its progress parameter comes before options. It should match the shared English naming and the settings/options/progress/ct order, so callers and the interface line up.

Today the address step is `MigrateAdreslerAsync(settings, progress, options, ct)`. It takes `ValretorConnectionSettings` and makes `options` optional, defaulting it with `options ??= new()`. The sibling partials of `ValretorMigrationService` are being aligned to one convention: an English name, `ValretorConnectionSettings` first, then `MigrationOptions`, then an optional progress reporter, then an optional cancellation token. This method is the odd one out. It has a Turkish name, and progress sits before options, so a positional call written for the other methods would not compile here. I'll rename it to `MigrateAddressesAsync` and swap the two middle parameters.

I'll keep `options` optional along with the `??= new()` fallback, so existing callers that omit it still work. The body stays as it is, including the "Adresler" module label. `IValretorMigrationService` has to declare the new signature. Every caller probably needs updating too, especially any that pass progress positionally. A test should confirm the interface method resolves and that a call with only settings still runs with default options.